Scrolling to the bottom of the garage and goods plaza grids is supposed to load the next page. It fails whenever the grid does not report a vertical scroll whose new value lands exactly on the last full page. This happens under Mono and when a scroll skips that value. The tests fake a Windows-style scroll event, so they miss the failure. Paging should work from real scroll-bar movement, and the tests should prove it.

The scroll handlers in the garage and goods plaza forms do nothing unless the orientation is vertical. They load more only when e.NewValue equals the row count minus DisplayedRowCount(false). Mono's grid reports every scroll as horizontal, in pixels, so the first check already stops it there. A scroll that jumps past the exact value also loads nothing. The fix is to stop trusting the event's values. I will call Update so the scrolled grid paints, then ask once for each new last row that is Displayed, remembering that row so repeated Scroll events do not fetch twice.

The garage test has the same weakness. It creates one truck with a page size of 2 and invokes the grid's OnScroll with handcrafted values. I want ten trucks with iPageCount at 10, which at 60-pixel rows overflows the grid. Then the test moves the real vertical scroll bar through a shared Ui.ScrollDown helper until rows exceed 10. It should check that no UserId repeats, so a double fetch shows up.